Two problems with method handling. First, when a method fails to load, the correction prompt shows the wrong error text: it shows a stored field instead of the errors passed in for this method. Second, checking a method name that is already a full file path wrongly builds a path inside the methods folder. The prompt should name this method's actual errors, and a full path should be checked as given.

The prompt that offers to switch to the Edit screen checks whether the methodErrors parameter is empty. When it is not, it appends _methodErrors, which is a field, not the parameter. So the message can show stale or empty text, and the user is not told what is actually wrong with the method just loaded. The fix is to append the parameter it already checks.

ValidateMethodName always joins MethodFilesFolder, a backslash, the name and METHOD_FILE_EXTENSION. If a caller passes a rooted path, this gives a nonsense key. The lookup in MethodCollection.Table then never matches, so the overwrite check is skipped. I'll use Path.IsPathRooted and use a rooted name unchanged, assuming it already carries the extension. Rewriting the callers is the alternative, but it spreads the fix around. I still need to look at whether any caller passes a relative name that contains folders. A test should check that a rooted existing method path is seen as an overwrite, and that the prompt text includes the errors passed in.